The timeline form has three problems. When a calendar is saved, the "a calendar with this configuration already exists" warning also counts calendars that are not templates, such as copies tied to cultivations, so users are asked about duplicates that are not real. After a cultivation's timeline is edited, the board's cultivation list is refreshed from whatever bed is currently selected, not from the cultivation being edited. The annual/biennial recurrence is looked up again from the database in two places, by a route that depends on the record type. The duplicate warning should consider template calendars only, and recurrence handling should be consistent.

Today the save path calls getRowsCount on tblTimelines, filtering on climate, area type, seeding process, fPlantID, and excluding the edited timeline through fTimelineID<>. Nothing limits it to template calendars. So any calendar with the same configuration counts as a duplicate, including ones that probably belong to specific cultivations rather than to the variety's reusable set. The YesNo prompt then appears even when no second template exists. I'll add fTemplate=True to the filter so only templates are compared. The existing fTimelineID<> clause still keeps the edited timeline from matching itself, and a new timeline with ID -1 still excludes nothing.

In the cultivation branch, after the bed is re-laid out and repopulated, the list view refresh is given a list built from selectedBed.ID. That ties the refresh to the board's global selection and not to the cultivation this form is editing. frmBoard is getting a guard because selectedBed can be Nothing there, which suggests that relying on it is fragile. I'll build the refresh list from txtCultivationID.Text, the form's own identifier. The calls to selectedBed.SetLayout and Populate just before it still use selectedBed and stay as they are. Inside refreshCultivationsListview the argument is named pRefreshOnlyBedID and is compared with group tags. I still need to check that the identifier I pass matches what those group tags hold.

The recurrence logic is duplicated. The label click handler and checkTimeline each work out a plant type ID: they look up fPlantTypeID in tblPlants when txtRecordType is "Plant", otherwise they use txtID directly. Then they read fRecurrenceID from tblPlantsTypes. A comment even notes that the two places must follow the same rule. Reading txtRecurrenceID.Text in both places removes one or two queries per call (two for "Plant" records, one otherwise) and the risk of the two copies drifting apart. I prefer this to pulling the lookup into a shared helper because the value does not change while the form is open.

The main edge case is the source of txtRecurrenceID. Every path that opens the form, for a plant, a plant type or a cultivation, must fill it. Otherwise the implicit conversion of an empty string to Integer throws on the first label click or on save. I need to trace where the form is populated and make sure the field is set before either handler can run. For checkTimeline, the rules apply only when the recurrence is 1, so a wrong value would silently skip validation rather than fail loudly. That is another reason to verify the field is filled.

Tests should pin down four things. Saving a calendar whose configuration matches only a non-template timeline gives no duplicate prompt, while a matching template still prompts. Editing a cultivation's timeline refreshes the right list group even when no bed is selected on the board. checkTimeline and the label click produce the same recurrence behaviour for both "Plant" and non-"Plant" record types as before.